Token refresh misbehaves when the background refresh task fails or overruns its wait. A faulted refresh throws an exception straight out of the refresh call, and a timed-out refresh is cancelled but the method then carries on as if nothing happened. Callers need a clear, non-completed refresh result that says whether the refresh errored or timed out, along with the task id and context.

Right now the method waits on refreshTask with TokenRefreshTimeout and cts.Token, and only branches on a false return. If the refresh task has faulted, Wait throws an AggregateException, which escapes this method unlogged and unwrapped. In the timeout branch the code logs the task state, calls cts.Cancel(), logs again, and then falls out of the if block into whatever follows. That probably means a timed-out refresh looks like a completed one to the caller. Also, the comment says the token only ends the wait and does not stop the refresh task, so after cancelling, the task may still be running and its state is not meaningful.

I'll keep the wait's boolean in a local. I'll wrap only the Wait call in a try that catches AggregateException, logs it as an error against the task id, and returns a RefreshResult with IsCompleted false, ResponseStatus.Error, the task id and the context. The timeout branch returns the same kind of result but with ResponseStatus.TimedOut, after the existing cancel and logging. Returning early is cleaner than setting flags for the code below, since that code probably assumes the task succeeded. Tests should cover a faulting refresh, which should give Error with no throw, and a refresh slower than the timeout, which should give TimedOut. Both should report IsCompleted false and carry the right task id and context.